When a pooled terrain level is reused, people the player has already killed stay in their hit state, with a solid collider and wherever they were knocked to. The level reset already covers broken objects; it should also cover killed people, so recycled levels always start clean.

In TerrainLevel.OnEnable the level loops over its destructible objects and calls Reset() as soon as one reports it is not reset. KillablePeople has no such flag. Its hit handler sets _alive to false and makes _collider solid, and only its Reset restores the trigger, local position and rotation. A recycled level whose objects are intact but whose people were killed is therefore never reset. I will give KillablePeople a public IsReset that starts true, so fresh people never force a reset. It goes false in the hit handler and back to true at the end of Reset. I mirror the DestructibleObject pattern rather than reading _alive, because _alive is private and probably gets its own handling in OnEnable.

OnEnable then gets a second loop over _people that calls the whole-level Reset() and breaks on the first killed person, since one reset covers everything. I am extending the existing test: a second scene with Stats.Power set to 0 probably makes the player run into people. I take the first KillablePeople of the first terrain, run to frame 121 so the piece is recycled, and assert its collider is a trigger again.